A manager who signs in does not see the "Менеджер" line in the users window's profile text, because their role is not recognised there. Managers should get their own label, like the administrator and the user do. A test should guard every role's profile line and which roles can use the list controls.

In UsersWindow, the role switch has a case spelled "manger", while the role value that actually arrives is "manager". So a manager never matches that case and falls through to the default branch instead of getting user.Name plus " - Менеджер". The fix is to correct the case label to "manager". I am not adding an extra alias next to it, because keeping the misspelling would only hide the same mistake. I should still check whether the role string is compared anywhere else with the same typo.

For the test, I loop over the three seeded accounts: koshka, kisa and matroskin. For each one I open a fresh MainWindow, show it, sign in, and check that the UserProfile text matches exactly. I also check that the three list controls are enabled for the administrator and the manager but disabled for the plain user, where GuestOrUserView applies. Using a new window per account keeps state from leaking between sign-ins. The ListControlsEnabled helper probably already exists in the test class, but that needs a quick look.